The framework's control types are being gathered into a single namespace. Since then, the workflow code's plain `Application` references no longer clearly point to the WinForms `Application` class. Deferred refreshes, plug-in preloading and focus restoring all depend on its Idle event. They must compile and keep hooking that event.

In this file, `Application.Idle` is attached with a remove-then-add pair whenever an adapter is queued for `control.Host`. The handler detaches itself in `OnApplicationIdle`, then resets `idleCount` and calls `UpdateDelayed`. All of this relies on `Application` resolving through the WinForms using. With the framework controls moving into one namespace, another type named `Application` is probably reachable from the usings now. That makes the simple name ambiguous, or binds it to the wrong class. The same pattern appears in the plug-in preloader (Idle and `DoEvents` during termination) and in the focus-to-last-host-page handler.

One fix is a using alias, like the `TextBox` alias added elsewhere. But an alias would shadow the other `Application` for the whole file. Writing `System.Windows.Forms.Application` at the few call sites is explicit and stays local to them. The behaviour must stay exactly the same. The remove-before-add keeps a single subscription, the handler instance is unchanged, and the self-detach still means the next Add schedules another refresh.

A test should check that queuing several adapters gives one Idle callback. It should also check that the handler detaches afterwards, and that the whole project compiles without ambiguity errors.